The certification process code in EvbeLio.PP.Proceso depends on old FendaNo.Modelo.PE model types. One is the particular SituacionLaboral_MPP, which is being replaced by the shared transfer objects under FendaNo.Modelo.PP.TO. The project needs to build against the new models without callers changing. Sending the certification email still has to pass the template format as text, as the mail insertion expects.

Right now this file aliases SituacionLaboral_MPP to FendaNo.Modelo.PE.PEParticular.SituacionLaboral_MPP. One sibling process file and the new view models (EditarViewModel, ValidacionInformacionViewModel) all point that alias at FendaNo.Modelo.PP.TO.SituacionLaboral_MPP_TO. If this file keeps the old one, the types won't line up when it fills those models. I'll repoint the alias rather than rename every usage, so the body stays untouched. I'll also alias HistoriaLabConsolidada to the TO version. Certificacion_MPP, CorreoPlantilla_MH and ProcesoCertificacion_MPP get pinned explicitly to FendaNo.Modelo.PE, and EditarViewModel to EvbeLio.PP.Modelo. That way the names don't become ambiguous now that several namespaces probably expose the same names.

In the email path, correoPlantilla.FORMATO is passed to correoBD.InsertarCorreo. The added FORMATO.ToString() suggests the property on the template type resolved here is no longer a string. So I convert it explicitly instead of changing InsertarCorreo's signature, which other callers probably share. The value's textual form must still match what the mail table expects. That still needs a look if FORMATO is an enum or number. A test should send a certification email and check that the stored format equals the template's format text. It should also check that the lookup of the just-inserted row by highest sequence for the address still finds it.